The named argument `useWbWorkbookRules`, passed into the profitability calculation, carries a Wildberries-specific name even though the workbook rules it switches on are not meant to be tied to one marketplace. Callers such as the raw analytics calculator should pass the flag under a marketplace-neutral name, so that the API reads correctly for every marketplace that uses the workbook rules.

In MarketplaceRawAnalyticsCalculator, two calls into the profitability calculation pass `useWbWorkbookRules: profitability.UseWbWorkbookRules` as a named argument. One call sits next to `useWorkbookStorage: false`. The other builds `ExternalExpenseAllocationBasis` per store from self-buyout expenses. Since the callee's parameter is being renamed to `useWorkbookRules`, these named arguments will no longer compile unless they follow. I update both call sites to `useWorkbookRules:` and keep the value as `profitability.UseWbWorkbookRules`. Renaming that source property is separate work, and this file only needs to match the new parameter name.

The other named arguments stay as they are, including `wbSelfBuyoutTotals` and `wbSelfBuyoutQuantities`, and so does the `.Select(row => row with { StoreId = snapshot.StoreId })` step. Behaviour should not change at all. Any other callers that use the old named argument probably need the same edit, so I will search the project for `useWbWorkbookRules:`. Existing analytics tests should pass unchanged. A test only needs to check that the results with the flag on and off are the same as before.